The service layer builds poorly: many files import namespaces they no longer use, and some short type names such as ProcessStatus are ambiguous across imported namespaces. Clean up the using directives so the file compiles unambiguously, with tidy imports and no change in behavior.

This file imports several namespaces that nothing in it seems to use: the Domino.DomainClassModels family, Domino.DataLayer.Models.Views, Domino.ServiceLayer.Helpers, and the consolidation, ownership and rules enum namespaces. Removing them trims noise. It also cuts the chance that a bare name like ProcessStatus resolves to the wrong type or becomes ambiguous. Other service files are getting the same treatment and are pinning names with aliases such as ValueType and DynaimcTableEnums. So here I pin ProcessStatus to Domino.CommonResource.Enums.ProcessStatus with an alias instead of fully qualifying every use.

I prefer the alias over removing a conflicting namespace because Domino.CommonResource.Enums and DynaimcTableEnums are both still needed. The risk is that one of the dropped namespaces still supplies a type somewhere in the file, probably an extension method or a view model. Only a full build will confirm that nothing breaks. I don't need a new test. The existing tests passing unchanged is enough, since behavior should not move.